This page's grid code has explicit casts that do nothing: values cast to object before going into a value item's DisplayValue, and fields cast to float before being multiplied by the float zoom factor. They add noise, trigger redundant-cast warnings, and make the zoom and value-list setup harder to read. I want these cleaned up so the code reads plainly while the grid behaves exactly as it does now: same value-list display text, and the same row height, record selector width and font size at every zoom level.

Two places fill grid value lists, for columns 5 and 6. Each assigns DisplayValue from an element of st with an explicit (object) cast. DisplayValue accepts an object, so the cast adds nothing. Any element type converts implicitly: a reference type by upcast, a value type by boxing. Dropping the cast leaves the same value stored. The Value assignments, with their "0" and "00" prefixes, stay as they are.

In zoom, _rowHeight, _recSelWidth and _fontSize are each cast to float before being multiplied by pcnt. pcnt is a float. If those fields are int or float, the product is already float without the cast, so the (int) truncation for RowHeight and RecordSelectorWidth gives identical results. The Font constructor still gets a float em size. I should check the field declarations. If any of them is a double, the product becomes double: the int casts still compile, but the Font call could pick a different overload or fail, and precision could shift slightly. The compiler will catch the overload case. I'm leaving the (float) cast on _colWidths[i] in the column-width loop alone. I haven't confirmed what _colWidths holds, and if it's a non-generic collection, that cast is a real unboxing or conversion, not noise.

Nothing else needs to change. A test should pin down unchanged behaviour: after loading the column 5 and 6 value lists, each DisplayValue equals the matching st entry. After zoom at a few factors, including 1.0 and a fraction that truncates, RowHeight, RecordSelectorWidth and the Normal style font size match the values computed the old way.